Some test methods in this test class carry ticket-style prefixes such as "J65_" and "J66_" in their names. This is inconsistent with the other tests and clutters test-runner output. The method names should describe only the behaviour under test, without the code prefix.

Today three [Fact] methods in SIV.Library.Tests start with a prefix: J65_AcessosClientesProjetoEParametros, J65_AcessoComNomeRepetidoEProjetoSemCliente and J66_InspecaoRespostasFotoDocumentoELaudo. The J codes already appear in the "// J65" and "// J66" comments on the attributes, and in arguments like "p11-j65" and Projeto("J66", ...). So for two of the three methods the prefix repeats traceability that the code already carries; AcessoComNomeRepetidoEProjetoSemCliente has no J comment and uses "p11-dup" and 66. I'll drop the prefix from each method name and change nothing else: the bodies and the comments stay as they are, so the link to the code is still there for the first and third methods.

xUnit finds tests by attribute, not by name, so the rename doesn't affect which tests run. Other prefixed test files in the project probably need the same treatment, and I should check that no test filters, scripts or trait-based selection match on the old names. The test bodies are unchanged, so no new assertions are needed. The only check is that the renamed tests are still discovered and still pass.